Closing a guide step with its "close" button does not complete the step the way clicking the highlighted object does. The guide can then end up out of step with the player's progress. Dismissing a step should count as finishing it, through the same handling as clicking its target.

When the guide panel is first bound (when `form != panel`), the close button's listener is wired straight to `Singleton<ToolCode>.Instance.RQGuide`. Clicking the target object instead goes through `OnClickTarget`. That method reads `GsGameData` and probably checks that the step is still the current one before reporting it and moving on. The close path skips that handling, so a closed step is probably reported without those checks, or without the local state updating.

I will point the close listener at `OnClickTarget(null)`, so both ways of finishing a step share one route. I prefer this to copying the step logic into a second handler, which could drift. It also avoids reporting twice when the step is no longer current. Because `go` will be null, I still need to confirm that `OnClickTarget` never dereferences it, or guard the spots where it does. I will also document the method so the null caller is expected. The listener is still added only when the panel changes, so it will not pile up across steps. A test should show that pressing close advances the guide exactly as clicking the target does, and that pressing close on a step that is no longer current reports nothing.